GetMusicModeDesc in ClientDataLoader still refers to the old base member of EDanceMode. The enum members across the client are being renamed to one consistent set of names, so this method has to use the new name. It must still look up the same dance-mode description message.

GetMusicModeDesc finds a message ID by adding the mode's offset to MESSAGE_ID.DANCE. It measures that offset from EDanceMode.ENM_Dance. The comment above it says the dance-mode descriptions sit contiguously in the message table, in EDanceMode order from that base. Elsewhere the enum members are being renamed. PhotoModeLogic, RankingsLogic and MusicDanceMain now start from EDanceMode.DANCE_MODE_DEFAULT. The new isGame extension treats modes above DANCE_MODE_DEFAULT and below DANCE_MODE_MAX as played modes. So I point both the subtraction and the comment at DANCE_MODE_DEFAULT.

The arithmetic stays the same. What I still need to check is whether DANCE_MODE_DEFAULT has the same ordinal that ENM_Dance had, because the message for each mode depends on that base. If DANCE_MODE_DEFAULT is the no-mode value and not the first played mode, every lookup would shift by one. The isGame extension places the wedding mode after DANCE_MODE_MAX, and whether that mode falls inside the contiguous message block also needs a look. A test should pin down the message ID returned for the first real mode and for the last one before DANCE_MODE_MAX.